XF records in a file list cell formats and styles together, but the workbook keeps them in two separate lists. We need a way to map each file XF index to its index in its own list. Adding this inside FlexCel.XlsAdapter must not change which type the existing formula-token code refers to.

This abstract class uses the bare name NulloResponse in two places: the abstract WithIdentity signature, and the cast before calling it in the switch over SortHelpers. Both mean the token type FlexCel.Core.NulloResponse. The same bare name also appears in the override of WithIdentity, the construction in GetConstructor, and the `is` checks in the conditional-format matching. The new XF-mapping class is declared in FlexCel.XlsAdapter with the same name. C# looks in the enclosing namespace before any imported namespace, so every one of these bare references would now bind to the mapping class.

I could rename the new class or add a using alias. Instead I write the full name FlexCel.Core.NulloResponse at each site, which makes the intent explicit. The abstract signature and the override must change together, or the override stops matching. A test should confirm that formula tokens and conditional formats still parse and are recognised as before.